During a download, rows reach the temporary data table from the receive path while DataGrid2 may be bound to that table. This can break or freeze the grid. Starting a new download should also empty the grid cleanly. Downloads need to run without cross-thread errors in the grid.

The receive loop decodes each payload record (year, month, day, hour, minute, second, Ean, and the Pulsador bits taken from bits 3-1) and calls AddFilaTabla on Variables.MiTablaTemp directly. That code is probably running off the UI thread, on the serial receive handler. If DataGrid2 is bound to MiTablaTemp, each row added raises change notifications that the grid handles on the wrong thread. The fix is to marshal each AddFilaTabla call onto the form's thread with Me.Invoke. I use Invoke, not BeginInvoke, so rows keep their order and the loop's local values are captured per record. Locking the table would not fix this, because the grid's notifications would still fire off-thread.

Before MiTablaTemp.Clear() at the start of a download, I set DataGrid2.DataSource to Nothing so the grid does not sit on an emptied table while it repaints. The other Principal handler that clears MiTablaTemp needs the same unbind. Whatever rebinds the grid afterwards still needs a check. A test should run a full download with the grid bound and expect no cross-thread exception, every row present and in order, and no stale rows after a second download.